The code that writes each cover entry's four side modes into the packed data node is hard to read. For every side it creates a throwaway alias of the int-field collection, a string variable for the key and a nullable copy, then casts a -1 sentinel through the enum. Please make this serialization short and readable without changing the keys or values it writes.

Right now, for each entry I add under `packed`, the code sets "x" and "z" from `q.X` and `q.Y`. It then writes four cover fields, "LeftCover", "TopCover", "RightCover" and "BottomCover", taken from `cover.LeftMode`, `BackMode`, `RightMode` and `ForwardMode`. Each one goes through its own alias of `entry.IntFields`, a local key string, a local copy of the nullable, and a `mode` variable that gets reused. A missing value becomes `(CoverMode)(-1)`, and that is then cast back to int. The result is -1 when the mode is null and the enum's integer value otherwise. The mapping is easy to lose in the noise, and the reused `mode` variable makes it easy to pair a side with the wrong key.

I'll write each key directly on `entry.IntFields` with one conditional per side: `(int)Value` when `HasValue` is true, otherwise a plain -1. Going straight to int means the sentinel no longer has to pass through the enum type, and the output values stay exactly the same. I keep the odd pairings as they are, with Back stored as "TopCover" and Forward stored as "BottomCover", because the loading side probably reads these keys and expects that layout. A test should round-trip a cover that has some sides null and some set, and check that each key holds -1 or the enum's int value accordingly.